When the object manager rebuilds its cached set lists (SetAORTAlog, SetTMLDefinitions, SetMandaat, SetTelefoonBoekContact, SetdcrBestand and the same pattern in other managers), only the first cached set survives. Every other registered set is dropped. The one that is kept also loses its sort order and options, because only its query is carried over. After a rebuild, callers that relied on a particular set or ordering get missing or unsorted data. The rebuild should carry every entry over, each with the same query, ordering and options it had before.

Each rebuild routine walks the existing list, for example MyListSetAORTAlog. For each entry it creates a fresh set object flagged parentIsObjectManager and a fresh manager record holding that set, with Loaded false and ReferenceCount 1. The loop condition, however, is `i <= Count - 1 & aSetAORTAlog is null`. The variable starts as null, and the first pass through the body assigns it a new set. On the second check the condition is false, so the loop stops after index 0. Every other entry in the old list is never copied. Inside the body, only Query goes to the new set (as Q) and to the new manager record. OrderBy and Options are never copied, so even the single surviving entry comes out different from the original.

The null test in the condition looks like a leftover "find first" idiom. It means nothing in a loop whose job is to copy everything. The `&` instead of `&&` makes no difference here, since both sides are cheap and have no side effects. I will make the condition depend only on the index. I could instead reset the variable to null at the end of each pass, or declare it inside the loop. Either would keep the odd condition alive and leave the next reader puzzled, so dropping the null test is clearer. I am keeping the declaration outside the loop so the surrounding code stays as it is.

For ordering and options, I will copy OrderBy and Options from the old manager record onto both the new set and the new manager record, right next to where Query is already copied. Both objects need them. The set probably uses OrderBy and Options when it loads. The manager record probably uses them to match a later request against a cached entry, so a record without them could fail to match or match the wrong request. I am not certain how the lookup compares these fields; that comparison still needs a look to confirm that copying them gives the intended cache hits.

Edge cases. An empty old list still produces an empty new list, because the index check alone stops the loop before any work. Entries whose OrderBy or Options are null keep null. Options may be a reference type, in which case the old and new records share one instance. I should check whether anything mutates Options in place. Duplicate entries in the old list are carried over as duplicates, which matches what was registered. The reset of ReferenceCount to 1 and Loaded to false is unchanged. The existing comment says each entry starts with one holder and unloaded, and I will leave that behaviour alone here.

The same broken pattern appears in every generated manager routine of this shape: the five in this file, plus the for and while variants in other manager files (RedenAlternatiefHandelsProduct, MetaNaam, FactureerToDoType, AutoFactLogType, Voorwaarde, ContractVerrichting, NVerrichting and more). Each needs the same two adjustments. One of those files has a comment that states the old single-entry behaviour, and it must be rewritten to describe the new one.

A test should fill a manager list with at least three entries that have distinct Query, OrderBy and Options values, then run the rebuild. It should assert that the new list has the same count as the old one. For each position it should check that the record's Query, OrderBy and Options equal the originals, and that the record's HisSet carries the same Q, OrderBy and Options. It should also check Loaded false, ReferenceCount 1 and parentIsObjectManager true. A separate case should confirm that an empty list rebuilds to an empty list without error.